The exception classifier and the controller-endpoint lookup each keep a private copy of the same routine for walking an exception's inner and aggregate chain. The copies can drift apart and need two fixes for every bug. Both should use one shared traversal, with unchanged behaviour.

Classify in this file uses a private EnumerateExceptions. It yields the exception itself, then for any AggregateException it recurses into each exception of Flatten().InnerExceptions, then moves on to InnerException. A null input yields nothing. TryGetControllerEndpoint in the other class has a near-identical private copy; the only differences are the nullable annotation on its parameter and its use of var in place of explicit types. TimexDatabaseConnectivityFailureDetector already exposes an EnumerateExceptions the other helpers can call, so I point both call sites at that one and delete the private copies. I don't add yet another utility class.

This swap is only sound if the detector's version walks the chain in the same order and also treats null as an empty sequence. I still need to confirm both in its body. Classify takes Exception? and TryGetControllerEndpoint passes a non-nullable argument, so the shared method's signature must accept both. I also need to check that it is public or internal and reachable from both files. A test should feed a nested AggregateException whose inner exception holds a bus-not-ready error, plus a null input, and assert that Classify's result is the same as before.